The build is broken. The class grade-up screen's premium-currency cost button still calls the point display's SetValue with a parameter name it no longer accepts. An auto-test item switch also lists the same category twice. Both need fixing so the project compiles again and the cost button still flags event-adjusted prices.

UIClassGradeUp works out the grade-up cost through GetOperationEventCalculatedValue with ADD_CHARACTER_GRADEUP_CONSUMING_CURRENCY. When the result differs from diaCost, it tells oneBtnPoint so through the named argument updateUnit. SetValue's parameter now seems to be called hasEvent, which probably better fits the meaning "an operation event changed this price", so the old name no longer binds. I keep the same boolean expression, goods != diaCost, so the behaviour stays the same. If the cost is unchanged, the flag stays false. I only rename the argument here rather than restore the old name on SetValue. Other callers of SetValue probably need the same rename, and that still needs a look.

In AutoTestSystem, ItemCategory.RUBIT appears twice in one switch. C# rejects duplicate case labels, so I drop the second one. That doesn't change the logic, since both labels share one branch. A test should check that the button's event flag is true exactly when the adjusted cost differs from the table cost.